The date/time popup breaks in two cases. First, opening it with a very large upper bound, such as DateTime.MaxValue, fails because the month calendar rejects a maximum date that high. Second, pressing Enter confirms whatever time is entered without the checks the OK button performs. Enter should behave exactly like clicking OK, and an oversized maximum should leave the calendar's default upper limit in place.

In the initialization code the lower bound is already guarded: MinDate is assigned only when minDate's year is at least 1753. MaxDate, however, is assigned unconditionally, so a caller passing something like DateTime.MaxValue probably gets an exception from MonthCalendar. I'll mirror the lower-bound guard and assign MaxDate only when maxDate is at or below DateTimePicker.MaximumDateTime. That reuses the framework's own limit instead of a hard-coded year, and an unbounded maximum keeps the calendar default. This has to happen before initializeControls, which stays where it is.

In AODateTimePopup_KeyPress, Enter currently builds selectedDate from SelectionStart plus txtHour, txtMinute and txtSecond and raises OnDateSelected directly. That duplicates btnOk_Click, and per the new comment, btnOk_Click is what reports invalid times. So Enter should just call btnOk_Click and keep a single confirmation path. ESC handling stays unchanged. Tests should cover constructing the popup with DateTime.MaxValue, a maximum exactly at the limit, and Enter with an invalid time producing the same result as clicking OK.